The group-buy pick-up print test sets up its network printer by hand. It inserts a printer row and a ticket mapping straight into the database and refreshes the printer cache. At the end it deletes only the ticket row. The printer row and the cached list are left behind, and the setup repeats what a shared till-test helper probably already does. The test should arrange and tear down its printer through that shared path, so it is consistent with other print tests and leaves no state behind.

The test opens `Global.Instance.OpenDataBase`. It inserts a `PrinterItem` with id "prn-pt" whose `IpAddress` is the fake printer's address, and a `PrinterTicket` "tk-pt" binding `PrintTicketEnum.微信订单小票` to it. It then forces `DataCacheManager.GetCacheList<PrinterItem>(DataCacheEnum.打印机, true)` to reload. Cleanup deletes only from pos_printer_ticket where id is 'tk-pt'. The printer row stays in the table, and nothing refreshes the printer cache afterward, so later tests in the same run probably see a stale printer pointing at a dead endpoint. The project already has `Till.TillPage.NetworkPrinter(printer, ticket)` on the till-page test class. It probably does this same wiring, and when passed null it probably removes it. I still need to check that the null path clears both the printer and the ticket rows and the cache.

The plan is to call `NetworkPrinter(printer, PrintTicketEnum.微信订单小票)` before showing `TakeoutOrderControl`, and `NetworkPrinter(null, PrintTicketEnum.微信订单小票)` after `form.Hide()`. I prefer reusing the helper over fixing the raw SQL in place, because it keeps the ids, page width and cache refresh in one spot. Teardown still runs only if the pump succeeds. Moving it into a finally block would be better, but it stays where it is to match the current structure. The assertion that the printed bytes contain "拼团结账单" stays unchanged. It should keep passing with the helper's settings, which I should confirm still include a 58 width and no delay.